The project menu view's event for toggling the deleted (archived) projects filter is misspelled as `OnDeletedFiltedToggled`. That name is part of the view interface, so every subscriber has to repeat the typo, and it doesn't match the controller's handler name `OnDeletedFilterToggled`. Please rename the event to `OnDeletedFilterToggled` so the public surface reads correctly. Filter behavior must stay the same.

Today `ProjectMenuView` declares `OnDeletedFiltedToggled` as an `Action<bool>` with an empty default handler. It raises the event from `TrashedProjectsFilterToggle.onValueChanged`, passing the toggle's `isOn`. `IProjectMenuView` declares the same misspelled event, and `ProjectMenuControllerPC` subscribes and unsubscribes its correctly spelled `OnDeletedFilterToggled` method to it. The cause is just a typo in the event name. Since the interface carries it, I can't rename it in the view alone: the interface, the view's declaration and listener, and both the `+=` and `-=` sites in the controller all have to change together or the build breaks. The rename is plain, and adding an alias or a second event would only keep the typo alive. While I'm in the controller I'll also fix the nearby misspellings, the `CRS Lookup Helpes` region name and the private `NotitfyRemoveUser` method along with its one call site. Neither is public API.

Any other implementer of `IProjectMenuView` or other subscriber, such as a VR controller or test doubles, still needs a look. Unity scene wiring shouldn't be affected, because the event is wired in code and not serialized. A test should check that flipping `TrashedProjectsFilterToggle` raises `OnDeletedFilterToggled` with the matching bool, and that unsubscribing on dispose still detaches the handler.